The interval fields in the settings form (list, next page, detail, each with a minimum and maximum) take milliseconds, so users have to type values like 360000 for six minutes. They should accept seconds, and the saved configuration should hold seconds too.

Today, when every interval field and FilterUrls is left blank and OK is pressed, the form fills in millisecond defaults. IntervalListMax shows "360000", and the config ends up with 300000, 360000, 5000, 15000, 3000 and 5000, with FilterUrls empty. Those numbers are hard to read and easy to mistype by a factor of ten. I want the user-facing unit and the stored unit to be seconds: 300, 360, 5, 15, 3 and 5, with IntervalListMax showing "360". Keeping the config in seconds too avoids converting in both directions in the form.

The default constants need to change, and so do any labels that mention milliseconds. Every place that turns these config values into actual waits, probably Task.Delay or timer calls, must now multiply by 1000. That part is easy to miss and would make requests go a thousand times too fast. Existing saved configs that still hold millisecond values probably need a look, perhaps a one-time conversion. The test should pin down the blank-field defaults in seconds, both in the textbox text and in the config.